The site tab's default column list still names performance members such as Clikcs, Click_Ratio, Avg_Price, ShowIndex, Convert_* and Avg_Rank. The other Beidou tabs are moving to one shared naming (Srchs, Clicks, CTR, Cost, ACP, DirectTrans). The site tab's default columns should follow that naming so its grid stays consistent with them.

When the site tab builds its default visible columns, it adds the site fields URL, CampaignName and AdGroupName, then a set of BeidouPerfProperty names. Several of those use an older, per-tab vocabulary: Clikcs (misspelled), Click_Ratio, Avg_Price, ShowIndex, Convert, Convert_Ratio, Convert_Price and Avg_Rank. The sibling tabs for ad groups, text creatives, interests and display sites are being moved to one shared set of names. If this tab keeps the old names, its default column list probably stops matching the column names that are actually created. Those names come from BeidouPerfProperty through ToString, so any mismatch likely means columns that silently fail to appear.

I map each old name to its shared equivalent, following what the sibling tabs do. Clikcs becomes Clicks, Click_Ratio becomes CTR, Avg_Price becomes ACP, and Convert becomes DirectTrans. The ShowIndex, conversion ratio, conversion price and Avg_Rank entries go away because there is no shared counterpart. I do not add aliases to the enum, since that would keep two vocabularies alive. The else branch is left alone. Any saved user column settings that still hold the old names need a look. A test should check that every default column name resolves to an existing grid column.